The private coroutine helpers inside TimerHelper are misspelled "Dealy" instead of "Delay": DealyAction, UnscaleDealyAction and DealyFrameAction. The typo makes the code harder to search, read and maintain, and it looks careless next to the correctly spelled public entry points such as CallDelay, CallUnscaleDelay and CallNextFrame. I want these helpers spelled correctly. The public API, timing semantics and the behaviour of every call path must stay exactly the same, so existing callers of TimerHelper need no changes.

TimerHelper, a Singleton, exposes static entry points. CallDelay has an overload that runs on the singleton and one that runs on a caller-supplied MonoBehaviour. CallUnscaleDelay and the two CallNextFrame overloads complete the set. Each one starts a private coroutine. DealyAction waits with WaitForSeconds, so it is scaled and pauses at timeScale 0. UnscaleDealyAction uses WaitForSecondsRealtime. DealyFrameAction yields WaitForEndOfFrame. The only problem is the misspelling in those three private iterator names.

I am renaming them to DelayAction, UnscaleDelayAction and DelayFrameAction and updating each StartCoroutine call site to match. The alternative would be to add correctly named members and keep the old ones as forwarding aliases. That buys nothing here, because the methods are private by default and nothing outside the class can bind to them. Reflection or string-based StartCoroutine calls with the old names would break, though, so I still need to grep the project for the old spellings. That includes every other file in the project, not only this one.

Behaviour must not move. The bodies stay the same: WaitForSeconds, WaitForSecondsRealtime and WaitForEndOfFrame, each followed by the action. The choice of host also stays the same, Instance versus self. This matters because the comments describe the action being dropped when the hosting object is disabled or destroyed. A quick test should confirm three things. CallDelay does not fire while timeScale is 0. CallUnscaleDelay does fire while timeScale is 0. The self-hosted variants drop the action when self is disabled before the delay expires.